Reading an integer or boolean property from a record (such as section type, number of stages, the acid-gas column flag or the acid-gas costing option) throws an exception when the stored value has never been set. These reads should not crash. A missing value should read as the type's default, zero or false, so that older or partly filled records still load.

Each of these getters calls Record.ScalarValue with the property's GUID and a throwaway out string. It then unboxes the result straight to int or bool. When nothing is stored, ScalarValue probably returns null, and unboxing null to a non-nullable value type throws a NullReferenceException. That explains why records lacking the field fail on a simple property read. The fix is to unbox to the nullable type and coalesce to default. A boxed int unboxes to int? without trouble, and null becomes null, then 0 or false. I'll keep the cast rather than switch to Convert, so a wrongly typed stored value still fails loudly instead of being silently coerced.

The same bare-cast getter pattern appears in many classes: revision numbers, stage, phase type, active flags, and a double area. So each of those needs the same nullable cast with a default. The setters stay as they are. A test should build a record with the field unset and check that the getter returns 0 or false. It should also check that a set value still reads back unchanged.